On Linux, the folder tree cannot open a folder that lies outside the home folder if the last folder picked was in the desktop branch. That branch holds no "/", so the tree finds neither an exact match nor a matching branch. It then gives up and falls back to the default drive instead of showing the requested folder. The tree should reach any existing folder, wherever the previous selection was.

In the DirectoryTreeView drilling code, when neither an exact match nor a matching branch turns up, the method ends the update if it was refreshing. It then selects the default drive when nothing is selected, and returns. On Linux the desktop branch (home, desktop and the like) has no "/" node. So after a virtual pick, a path such as a temp folder outside home matches nothing there, and the early return stops the walk before it begins. I'll drop that early exit so the path is walked from the root nodes by the fragment-splitting code that follows. I still need to check that the later code handles the refresh state and the case where tnc is still null. Without that check, EndUpdate could be missed, or the selection could end up empty.

For the test, I'll make a real folder, build a DirectoryTreeView with no parent, and set LastVirtual to true to mimic a desktop-branch pick. Then I'll drill to the folder and assert that SelectedDirectory equals it.